The device test fixture leaks state to the machine and to the test process. Only the adb server it starts gets a private home directory. Any adb the library launches itself, including a server it might start, still reads and writes the developer's real home and keys. The fixture also leaves the adb port variable set after it is done. If setup fails partway through, the adb server and emulated devices it already started keep running, because xunit never disposes a fixture whose constructor threw. The suite should stay isolated and clean up after itself. The modern emulated device should also advertise the brotli sync feature, as a current adbd does.

Right now `DeviceFixture` sets `ANDROID_ADB_SERVER_PORT` for the whole process. It sets `HOME` and `TMPDIR` only on the `StartInfo` of the server it launches through `Start`. The library's Binary side runs its own adb processes, which inherit the test process's environment, so they see the real `HOME`. They find the right server through the port variable. But if one of them ever has to start a server, that server keeps its key under the developer's real home, and the run is no longer sealed inside the temp `Dir`. I can't reach those processes through `Start`, so the only thing I can change is the process environment itself. I'll set `HOME` to `Dir` next to the port variable. That makes the per-server `HOME` override redundant, so I'll drop it and keep `TMPDIR` on the server.

Changing `HOME` for the whole process means I have to put it back. I'll capture the original value in a readonly field, which is initialized before the constructor body runs and so still holds the real value. `Dispose` then restores it and clears `ANDROID_ADB_SERVER_PORT`. If `HOME` was unset to begin with, the field is null, and setting null removes the variable again, which is the correct restore.

The second problem is a failing constructor. Starting the server, starting the two devices, or the connect/`Assert.True` loop can all throw. Anything already started stays in `_processes` with nobody to kill it, because xunit does not dispose a fixture whose constructor failed. I'll wrap everything after the environment setup in a try, and in the catch call `Dispose()` and rethrow. Doing it this way reuses the existing teardown instead of duplicating it. It also means `Dispose` must cope with a half-built fixture. `Modern` or `Legacy` may be unset, and `Sockets.ADB.Destroy` and `Binary.ADB.Monitor.Close` may run before anything was connected. I still need to check that those calls and the rest of `Dispose` tolerate that. The catch runs only when xunit will not call `Dispose` itself, so there is no double dispose.

Setting `HOME` process-wide also affects any other test collection running in parallel. That is probably acceptable for a suite built around this collection fixture, but it is worth keeping in mind.

I'm also adding `sendrecv_v2_brotli` to `ModernFeatures` so the modern banner looks like a current device. The tests that compare device features against the banner now compare sorted lists. The host-features test checks that the server's features don't include `sendrecv_v2`, and the reconnect test waits for the device to drop and then connects it again explicitly. Tests should pin down that the banner's features come back exactly, ignoring order. Ideally they should also show that after `Dispose` the original `HOME` is back and the port variable is gone.